When the working week in settings starts later than Monday, a ticket opened before the first working day gets the wrong start time, so its open minutes are miscounted. Such tickets should count only from the service start hour on the first working day.

The working-day range is kept in intDayService and intDayServiceEnd as the settings' day indexes, with Monday as 0. The code compares them against intDay, which is on the Weekday scale with Monday as 1, so every comparison is off by one. The doc comment even says the range is on the Weekday scale, which is wrong. The branch for a day before the working week has two faults. It tests intDay < intDayService, so it misses the day just before the first working day. It also sets dteHour to dteTime.AddDays(-8 + intDayService), which moves the time backwards into the previous week and keeps the original time of day.

I will make the branch follow the one above it, which moves forward with 8 - intDay and rebuilds the time at dteServiceStart. The test becomes intDay < intDayService + 1. The branch then moves forward by intDayService + 1 - intDay days and rebuilds the time at the service start hour and minute. When Monday is the start day, the condition can never be true, which is correct. I will also fix the comment so it describes the 0-based indexes.

A test should set DayServiceStart to Wednesday and open a ticket on Monday at 10:00. If it closes on Wednesday at 10:00, it should record 120 minutes, counted from Wednesday 08:00, which is probably the default service start.